The sales and purchases multi-period item analysis reports each build the same filtered item-id query and fetch item summaries, with custom lists and fields, in the same way. The copies can drift apart. Item analysis reports need a single shared way to get the summaries of the items an item analysis filter keeps, so that the filtering and summary behaviour stay consistent across reports.

Today the sales and purchases multi-period repositories each make a QueryFactory and build an item-id query. The query joins Item through JoinFilter, applies filterProperties.GetQueryPredicate(), and projects ItemFields.RecordId to int. Each then calls ItemHelper.GetItemSummary with that query, with IncludeCustomListValue and IncludeCustomFieldValue set. Then each runs the id query a second time through adapter.FetchQuery and looks every id up in the summaries dictionary. So the query is built twice in code and executed twice per report. I will move the query into ItemHelper as a GetItemSummary overload that takes an RfItemAnalyseBaseFilterProperties. It returns the IDictionary<int, IRptItemSummary> from the existing query-based overload. Callers then enumerate the dictionary's key/value pairs and no longer refetch ids. Putting it in ItemHelper, next to GetItemCustomFieldsByIds, fits better than a shared base method in the report repositories. I need using directives for the filter-properties namespaces and the inventory reporting namespace.

Enumerating the dictionary drops the second fetch. It also means the row order is no longer the id query's order, and the dictionary gives no guarantee of order. I should probably check whether the reports sort later. The two repositories should lose their now-unused QuerySpec and filter-properties usings. A test should check that the rows equal the items that match the filter, with no listed items meaning all items. Each row should carry its custom list and field values.